A PNR reminder or PNR status push that lacks a "title" or a "msg" field crashes the messaging service instead of showing a notification. Such a push should still produce a notification, with the missing part left empty, as plain pushes already do. Separately, after several pushes, tapping the notification should open the app with the latest message's pnrnumber, not an earlier one's.

In `MyFirebaseMessagingService`, the `pnreminder` branch and the `pnrstatus` branch read `msg.Data["title"]` and `msg.Data["msg"]` directly, guarded only by a null check. When a key is absent, the indexer throws `KeyNotFoundException`, and the existing comment already notes this. The plain branch checks the key first. I will add a `ContainsKey` test ahead of the null check in both branches, so they match the plain branch and fall back to `string.Empty`. `TryGetValue` would also work, but keeping the same shape as the plain branch makes the three paths easy to compare.

The tap problem is in `SendNotification`. Every pending intent uses request code 0 with `OneShot`. With matching intents, Android returns the existing PendingIntent and ignores the new extras, so a tap after two reminders opens with the first pnrnumber. Adding `UpdateCurrent` replaces the extras with the current message's. I could give each notification its own request code instead, but the notifications all show as id 0 anyway, so the one shown should simply carry fresh extras.

The notification test should cover a reminder with no title (pnrnumber 127) and a status push with no msg (pnrnumber 128), and expect an empty title or body plus the right pnrnumber extra. The tap test should push 122 and then 123, and assert that the activity starts with pnrnumber=123.